When a robot drops off and reconnects with the same number of lamps and armours, its module rows never come back: the module grid stays empty until the counts happen to change. The rows should be rebuilt after every reconnect so the panel reflects the robot again.

The teardown in ModuleInfo calls DoDestroy on each module (pm, dart and the others) but keeps every field pointing at the destroyed objects. UpdateModule decides whether to rebuild only by comparing lamps.Length with robotModule.bloodNum and armors.Length with strikeNum. After a disconnect the arrays still have the old lengths, so with unchanged counts the comparison passes, CreateModule is never called, and the code keeps working with objects that no longer exist. Comparing lengths alone cannot tell "built" from "torn down".

Rather than adding a separate "built" flag, I will clear the references once they are destroyed: lamps, armors and shooters, plus r_camera, rfid, uwb, cap, maincontrol and pm. I will do the same for dart in DestroyDartModule. UpdateModule then treats a null lamps as a reason to rebuild. Because lamps is checked first and all the arrays are cleared together, the short-circuit keeps armors.Length from running on null. Probably any other code that reads these fields between a teardown and the rebuild still needs a look for null handling.

A test should connect a robot, disconnect it, reconnect it with the same counts, and assert that the grid holds six rows again.